When a payment term uses the FM, FQ, EM or IM counting forms, instalment due dates come out months too late. The code adds Dias as whole months instead of days after the start-of-period adjustment. For example, FQ with day 20 and Dias 1 lands on day 1 two months ahead. Dias should be counted as days, as it is everywhere else, so that generated due dates match the term the user set up.

For the counting forms FM, FQ, EM and IM, the code first adjusts regCPGParc.Data, for instance pulling it back to day 1 with AddDays(1 - Day). It then calls AddMonths((int)Dias), so Dias is read as a month count. The comment above that line even documents this. With FQ, day 20 and Dias 1, the result is day 1 two months out. A term set up as "30 and 60 days" would probably push dates out by 30 and 60 months. Dias is a day count, so the fix is AddDays((int)Dias). With FQ, day 20 and Dias 10, that gives day 11 of the next month.

The adjustment step stays as it is, and so does the (int) cast that drops any fraction of Dias. I'll rewrite the comment so it describes day arithmetic. Tests built on a two-instalment CPG of 30 and 60 days should pin down the exact due dates for at least FQ and FM. They should also cover a month boundary, so it's clear the days are added after the adjustment. I should probably also check whether other callers or saved data rely on the month-based reading.